The guarded int type stores results in temporary locals that are returned on the very next line, both when decrypting the value and when picking a random offset. The code should read more directly while behaving exactly the same, matching the same tidy-up across the other guarded types.

Right now the getter calls Decrypt(guardedValue, currentKey), assigns it to decrypted, and returns that local. The offset helper does the same in both branches: it picks a value with UnityEngine.Random.Range, stores it in newOffset, and returns it. None of these locals are read again or used for debugging, so they only add lines. I will return the expressions directly. I am not merging the two branches into one expression, because the if/else on Random.value > 0.5f reads more clearly as it is.

Behaviour must not change. The ranges stay 100000 - value to 999999 - value and -999999 - value to -100000 - value. Evaluation order stays the same, with one Random.value call followed by one Random.Range call. The init and honeypot handling before the decrypt is left alone. The pref helper file gets the same cleanup in parallel. Tests should check that a stored int reads back unchanged and that offsets still fall within those same ranges.